The DateOptionView enum's member names follow no common style. NotDate, day, timeonly, time, DateTime_ and YEAR/QUARTER are all mixed together, so code that compares date view options is hard to read and easy to get wrong. Every member should follow one consistent PascalCase convention, with every caller updated to match.

Code across the solution uses DateOptionView under several casings: lowercase day and time, all-caps YEAR and QUARTER, a trailing-underscore DateTime_, and NotDate for the "no date part" case. In this file the "no date part" value is used twice. It is the default datepart when loading workspace filters, and it is one of the three options that allow rollup on the focused fact. I am renaming to PascalCase: None, Day, Time, DateTime, Year, Quarter. This is a pure rename. The filter default and the rollup condition keep their meaning, and the NoAggregation and Timestamp checks stay as they are.

Both timeonly and time become Time. I need to confirm in the enum declaration whether these were really one value, because merging two distinct members could change behaviour in the Time branches. The workspace loader parses the datepart attribute with Enum.Parse by name. Saved workspaces that store old names such as NotDate or YEAR probably need a look. A test should load filters with and without a datepart attribute and check rollup eligibility for None.